Effect definitions read from XML come out wrong or fail to load when the game runs on a machine whose regional settings use a comma as the decimal separator, as in German, French or Russian locales. Attributes such as big_radian, small_radian, sec_tile_change, width and end_radius hold values like "0.5". On those systems they either throw or are misread. The effect XML files are written with a period as the decimal separator, so they should parse the same way on every player's machine, whatever the OS locale.

The effect classes in the EffectSys namespace read their settings from XmlElement attributes with plain float.Parse(elt.GetAttribute(...)). That overload uses the current thread culture. The XML data is written with period decimals, so on a comma-decimal locale a value like "0.25" is not read as the number intended: it may throw a FormatException, or the period may be taken as a group separator and the value misread. For big_radian and small_radian the code stores 1.0f divided by the parsed value. The comment gives the example that 4 yields 0.25. A misparse there turns into a badly wrong speed or into a division by an unexpected number.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this file: big_radian, small_radian, both sec_tile_change reads, width and end_radius. That needs a using for System.Globalization. I could set the thread culture globally at startup instead, but that has side effects on UI formatting and hides the dependency. Being explicit at each parse site is local and cannot be undone by other code changing the culture. The tile_x attribute and width_end_zero are handled in lines I am not touching. If any of them go through float.Parse they need the same treatment, so I should check. Other files that parse effect XML probably have the same pattern and deserve a look too.

A test should set the current culture to something like de-DE, load an element with big_radian="4", width="0.5" and end_radius="1.5", and assert big_radian is 0.25 and the other fields are 0.5 and 1.5.